Every member and cashier screen that records a shift entry names a different DatabaseOperationEnum member when it writes the change-shift bill: ChangeShiftBill, SaveShiftBill, CashierMemberRecharge and others. Shift bookkeeping should use one clearly named operation everywhere, so it is consistent and easy to trace.

The member adjustment screen builds a change-shift bill entity with a MemberStorage payment-way entry. It then hands that entity to IUserInfoBLL through IocService.DBOperaion, using DatabaseOperationEnum.ChangeShiftBill. The other screens do the same job with other names: SaveShiftBill for repayment, SaveChangeShift for card issuing, UpdateMembershipCard for card cancellation, CashierMemberRecharge for recharge, Save_ChangeCurrentShiftObject for gift-card refund, and more. Several of these names describe something other than inserting a shift bill. Whether they all lead to the same BLL method still needs a look in the dispatcher.

I am settling on one member, InsertChangeShiftBill, and pointing every shift-bill write at it. I am not adding a new DBOperaion overload, because the generic call shape already works. The call sites keep passing their arguments as they are: this screen passes new object[] { entity }, the others pass the entity directly. That difference needs checking, so the handler still unpacks what it receives. The same cleanup renames the other bill and shift operations too, for example GetAllHangUpBill and GetShiftDataByShiftKey, and the enum and dispatcher must change with it. A test should confirm that an adjustment still writes exactly one shift record, with the same amounts and payment way as before.